Many scripts import namespaces they no longer use, several of which refer to libraries that are being dropped from the project (the anti-cheat toolkit, XDateUtils, DotA, strav, SgLib and others). Once those libraries are gone, the project stops compiling. Every script needs to build cleanly without them, and gameplay must behave exactly as before.

This file is one of many that still carry stale imports: CodeStage.AntiCheatToolkit, XDateUtils, DotA, strav and SgLib. Nothing here seems to rely on them, so I'm deleting those directives and keeping the ones the code uses, such as CommonCode, DG.Tweening, DataNet and JalmeDex. In the two loops over nowDepts, one gathers the members of every department in a group into _tempGhostList and the other collects departments with more than 1 member. Both use var for the loop variable. I want them to name UITreeDept instead, so that dept.nowMembers always resolves against that type, whatever the collection is declared to yield.

An explicit foreach type inserts a cast. I still need to confirm that nowDepts really holds UITreeDept, or the cast will fail at runtime. Other files need similar cleanup: some swap a removed namespace for using static Season4.Season4Data, and some need an Ex alias to settle which Ex they mean. To verify, the whole project should compile with those libraries removed. The ghost-gathering and multi-member department selection should give the same results as before.